Traffic pedestrians misbehave in three ways. When one has no camera controller, the periodic random direction change can throw a null reference. A pedestrian that gives up on a car more than 15 units away stays stuck in car-entry mode. A pedestrian randomly dropping an attack switches into panic. Each should be fixed.

In AI_Human_Traffic, the branch that picks a new random mission direction calls c.SetCamDir(dir) directly. The else branch next to it already guards with if (c), so c can clearly be missing. I'll wrap the call in the same check and keep the rest of the branch as it is. In the _goingToGetInCar block, when aiTarget.GetDistToTarget(BodyPos) is greater than 15, the code clears _isAttacking and sets pw to "IamTraffic". It leaves _goingToGetInCar true, so the next frame probably re-enters the car logic even though the AI has returned to traffic mode. Clearing that flag there as well makes the switch back to traffic complete.

Further down, when mRandom.Range(1, 20) != 1 does not bail out, the AI stops attacking and also sets isPanic = true. Calming down should not make the pedestrian panic, so I'll drop that assignment and keep the StopShooting call. Tests should cover three things: a traffic AI with no camera controller runs the direction change without throwing, moving beyond 15 units resets the car-entry flag, and the random stop-attacking path leaves isPanic false.